In MoveToFailed, the local constant that labels its log entries is named as if it belonged to the archive move, although it holds "MoveToFailed". Anyone reading the code or following a log entry back to its source is misled about which operation is meant. The name should match the failed-folder move. What gets logged should not change.

MoveToFailed declares a local constant named METHOD_MOVE_ARCHIVE whose value is "MoveToFailed". It passes that constant to LogWriter.LogWriter.WriteLog in two places. One is when moving the file to m_generalParameters.GetFailedFolder() fails. The other is when the fallback rename to the ".fai" suffix also fails. The name probably came from copying an archive-move method. The value itself is correct, so the logs are fine. Only the identifier suggests the wrong operation, which invites confusion or a wrong edit later.

I'll rename it to METHOD_MOVE_FAILED and update both WriteLog calls. I'm keeping it a method-local const rather than moving it to a shared class-level constant, because it is scoped to this method. The string value stays "MoveToFailed", so log output, the ".fai" retry path and control flow are unchanged. Both uses sit inside the method, and the compiler will flag any reference I miss. This is cleanup alongside similar tidying elsewhere, such as simplifying the NUL-stripping of emailSender.ComandLine. A test only needs to confirm the failure log entries still carry "MoveToFailed" as the method name.